Criteria lists cannot say which And-group a criterion belongs to. Code that adds a criterion to an existing group needs this, for example to And a new condition into one Or-branch. It must not merge that branch with the next Or.

Today a CriterionAssociation knows its Parent criteria list and its AndOr, but nothing reports which And-group it falls in. Callers would have to walk the list themselves to find it. The new CriteriaList.AddCriterion overload that takes an andGroupID needs the group of an association and the highest Order within that group. With those it can insert after the group's last member rather than at the end. I add a GroupID property on the association. When Parent is not a CriteriaList, it returns 0. Otherwise it starts from the list's own GroupID, walks the list in enumeration order, and bumps the count on each Or except on the first item, stopping at this association.

I compute it on demand rather than storing it. A stored value would go stale whenever items are inserted, reordered or have AndOr changed. The walk is linear, and probably fine for list sizes. Edge cases: a leading Or must not open a new group, and an association that is not actually in the list falls through to the last group. Tests should cover mixed And/Or sequences, a leading Or, nested list GroupID offsets, and insertion that keeps a later Or in its own group.